The continuation dispatcher in this evaluator routes labels 35 through 45 to methods whose names, such as z144411, m44410, z144397 and m44396, say nothing about what they do. To trace a failed match, a maintainer has to look up every target. The comment on label 36 has the same problem. These targets should have names that describe their role: expanding an alternative, binding a statement or a remainder, or matching the next segment split. The evaluation behaviour must stay exactly as it is. The goal is to make the segment-matching flow readable and maintainable.

The apply switch picks a method by label and unpacks its arguments from the Object[] state. Some labels also use the incoming arg as the Frame. Label 35 calls z144411 with four state entries. Label 36 evaluates m44410 eagerly and interleaves it with a GenericPromise to label 35, so the other alternative is deferred. Its comment says it is the same alternation as label 17. Labels 37 through 45 form a chain. Label 37 binds a statement using arg as the frame. After that the labels alternate. The even labels (38, 40, 42, 44) pass a Compound, arg as the Frame, the Environment and the Globals to a z-prefixed method. The odd labels (39, 41, 43, 45) pass the cdr of the Compound in state[0], plus the Compound, Frame, Environment and Globals from state[1] through state[4], to an m-prefixed method.

From these shapes I can tell what each target does. The odd labels move to the next split of a segment, so they match segments. The even labels run after a segment has been matched and go on to bind what remains. z144411 and m44410 are the first and second branches of one alternation. So the names become ExpandFirstAlternative and ExpandSecondAlternative; BindStatement and BindStatementRemainder with MatchStatementSegments; BindBodyRemainder with MatchArgumentSegments; BindInnerRemainder with MatchInnerSegments; and BindOuterRemainder with MatchOuterSegments. I also rewrite the label 36 comment to use the new names, so it keeps the point that the second alternative is eager and the first is deferred through label 35.

I could instead keep the opaque methods and add small wrappers with doc comments that forward to descriptive names. Some of the other classes in this change that gain new continuation targets do this. Here, though, the dispatcher is the only reader of these names. Calling the descriptive methods directly removes a layer of indirection and leaves nothing opaque behind. For the same reason I prefer this to adding comments next to each case, which would soon drift away from the calls.

The main risk is an accidental change in behaviour. Every call must keep its casts, its argument order and its state indices: the cdr on the odd labels, and arg rather than a state slot as the Frame on the even labels. Label 36 must still evaluate the second alternative eagerly and pass the same four-element state to the promise for 35. If the order were swapped, results would interleave differently. The method declarations have to be renamed wherever they live, probably in this class or a partial of it. Any other reference to the old names also needs checking, such as other labels, promise construction sites, or anything that looks methods up by string. If one is missed, it is a compile error at best. A string lookup would only fail at runtime.

Names that are close to each other need care. MatchArgumentSegments pairs with BindBodyRemainder, not with something called BindArgumentRemainder. I should confirm that this pairing matches what the bodies actually do before I settle on it.

A test should confirm that the evaluation output does not change. Inputs that go through both branches of the label 36 alternation should give the same streams in the same interleaved order as before. Inputs that need several splits in the statement, argument, inner and outer segment chains should produce the same frames and the same empty streams when a match fails. A plain build also catches any renamed method that is still referenced under its old name.